The integer conversion helpers in CoreLib2 are hard to read. They use terse local names like `m` and `sb`, casts that the compiler would do implicitly anyway, and magic numbers. A cleanup is wanted that makes these helpers self-explanatory without changing any behaviour, so later maintenance is less error-prone.

In this file, `ToDouble(UInt64 ...)` casts `value` explicitly to double even though C# converts ulong to double implicitly. The lossless check that follows already compares the round-tripped `(UInt64)d` against `value`, so dropping the cast changes nothing. The unsigned truncation helper builds its low-bits mask in a local called `m`. I'll rename it to `mask`, which matches the comment above it. The signed `Truncate` elsewhere gets the same treatment, with `sb` becoming `signBit`. The array converters get `b` renamed to `validity`.

Everything here is a pure rename or a removal of a redundant cast, so the numeric results must stay identical. That includes the `bits` edge cases handled by the early return. Nearby cleanups go along with it: the `InferPTC` to `InferPFC` rename needs its caller in `Variant.Create(Enum)` updated. Existing conversion and truncation tests should pass unchanged. A test that pins masks for a few bit widths, and lossless failure just above 2^53, would guard the behaviour.